The library search node misbehaves in several cases. Two node instances in one process overwrite each other's search settings. A node that receives no spectra, or fails more than once, can crash or clean up twice when it finishes. With several spectral libraries, protein hits are looked up in libraries the matches do not come from. The library cache is left marked incomplete, without indexes, whenever no new decoy library is built. C-terminal modifications are never matched. Each node should search with its own settings, end cleanly, attribute proteins correctly, and keep a usable cache.

The settings are the first problem. `parameters` and `usedPercantageCores` are static fields, and `GetSpectraFromMassSpectrumCollection` is static, probably so it can read them. Every node in the process therefore shares one copy, and whichever node sets them last decides for all. I am making both fields instance fields and the method an instance method, so each node searches with its own settings. The plugin-side class is moving its tolerance and open-search fields from static to instance in the same way. Any static callers of `GetSpectraFromMassSpectrumCollection` still need a look, because they will stop compiling once it needs an instance.

The finishing method returns early only when `NodeIsCompleted` is set. If no spectra were ever sent, `InputTasks` is still null, nothing was started, and the code goes on to wait on and search nothing. It should also return when `InputTasks == null`. The error handler has a related issue. Under `lock (this)` it sets `NodeIsCompleted`, calls `CompleteAdding` on `inputSpectrumQueue`, cancels `tokenSource` and logs the error. A second failing path runs all of that again. A failure before any spectrum arrived finds no queue and throws inside the handler. I will check `NodeIsCompleted` again inside the lock and call `CompleteAdding` through a null-conditional. The check outside the lock is not enough, because two threads can both pass it before either takes the lock. The plugin side is doing the same with null-conditional `CloseConnection` calls and a rethrow after logging.

When protein hits are written, every library in `SpectralLibraries` currently receives the whole `libraryScanDict`. `CommitProteins` then looks up IDs in libraries those spectra never came from. That gives wrong proteins, or failed lookups, as soon as more than one library is in use. I will filter `libraryScanDict` by `libraryFileDict[x.Key] == spectrumLibrary.LibraryName` for each library. This assumes every key in `libraryScanDict` is also in `libraryFileDict`; otherwise the indexer throws. That looks right if both are filled for the same matches, but I want to confirm it. I am filtering at the caller so that `CommitProteins` keeps its signature.

Index creation has the wrong scope. `targetDatabaseAccessor.CreateIndex()`, the decoy `CreateIndex()` and `WritingLibraries = false` all sit inside the block that builds a new decoy library with `CreateDecoyLibrarySql`. When that block is skipped, which is probably when no decoy has to be constructed, no index is built and the flag stays set. A finished cache then counts as incomplete. I will move those three statements after the inner block but keep them in the same outer branch. The decoy index is still created only when `DecoySearch` or `ForceDecoySearch` is set. The flag must still be cleared after the indexes exist, so a crash before that point still counts the cache as incomplete.

In the modification mapping, the branch for `mod.Position == peptideSequence.Length` tests `ModPosition.NTerm`. That is a copy error. It has to be `CTerm`, because the site it checks is the residue before the last character of `spectrum.Peptide`. As it stands, a C-terminal modification never matches there.

Tests should pin down several things. Finishing a node that was sent no spectra should return within a bounded time and without an exception; the test helper that runs a call on another thread with a ten-second limit suits that check. A double failure should clean up once. Two libraries should each receive only their own matches. A cache built without a new decoy library should have its indexes and no writing flag. A C-terminal modification should be recognised at the last position.